The indication list screen calls `.ToString()` on entries of `IndicationNames` that are probably already strings. This happens when treatment rows are matched to indication names and again each time the scrollable list is drawn. The calls do nothing useful. They add noise and suggest the collection holds some other type, which makes the drawing code harder to read.

Please tidy this up so the code says what it means. The screen must behave exactly as before: the same rows in the same order at every scroll position, with the same highlight and the same grouping of treatment IDs per indication.

The screen builds `TreatmentID` lists by walking the patient's treatment rows. It compares each row's `Name` against `IndicationNames[j]` with `String.Compare`. The drawing routine then fills up to six picture boxes from `IndicationNames`. The first three scroll positions are special because fixed entries (selected body indication and free indication) occupy the top rows. From `ScrollIndex` 3 on, every visible row is a past indication, taken from `IndicationNames[i - 3]` through `IndicationNames[i + 2]`, with `i` set to the scroll index. Every one of those reads ends in `.ToString()`.

Those calls are only redundant if `IndicationNames` is typed as strings. I expect it is a string array or `List<string>`, but I need to confirm its declaration first. If it turns out to be an `ArrayList` or `object[]`, dropping `.ToString()` would not compile against `DrawListItem`'s string parameter. It would also leave no matching `String.Compare` overload, since none takes an object. In that case the right fix is to type the collection properly, not just trim the calls.

I'm choosing to remove the calls at each use site rather than wrap access in a helper or cache local strings. Any extra layer would hide a plain indexed read that already reads clearly. The index arithmetic stays exactly as it is. That includes the `i - 3` to `i + 2` offsets, the `TotalListItems - ScrollIndex` checks against 3, 4 and 5, and the `SelItemIndex - ScrollIndex` highlight comparisons. I'm not touching the row layout, only how each row's text is obtained.

The one behavioural edge is a null entry. Today `.ToString()` on a null element would throw a NullReferenceException. Without it, `String.Compare` accepts null and simply finds no match. `DrawListItem` would receive null, and I still need to check how it handles that when measuring or drawing text. Names probably come from indication records that always have a name, so nulls shouldn't occur. Still, I'll glance at where `IndicationNames` is filled. For non-null strings, `ToString()` returns the same instance, so comparison and rendering are identical.

The same kind of noise exists elsewhere in the form code and is worth cleaning in the same pass:
- In the custom indication editor, `.ToString()` is called on the `Name` and `Remarks` fields of a record found by ID.
- The on-screen keyboard passes raw virtual-key numbers 8, 13, 32, 37 and 39 to `keybd_event`, which read better as `Keys.Back`, `Keys.Return`, `Keys.Space`, `Keys.Left` and `Keys.Right`.
- The keyboard also draws from a fully qualified `global::Shockmaster.Bitmaps`, which can be just `Bitmaps`.
- The settings screens build several labels starting with a leading `"" +` that adds nothing.

None of these should change output.

To confirm behaviour, a test should draw the indication list at scroll indices 0, 1, 2 and a few values beyond. It should check that every picture box receives the same text and highlight flag as before, including the cases where only four or five rows are shown. It should also run the treatment grouping with a patient whose rows match several indication names, and confirm each `TreatmentID[j]` gets the same IDs in the same order.